The Essential Sound layout names its sound types and options in ways that contradict what the rows actually do. The option labelled as the low cut below 100 Hz is called hum removal. The one that detects 50 or 60 Hz mains hum is called a hum "Hz" setting. The reverb is called "small hall" even where its row says large hall. The speech type and the effect type are also named differently from the words the rest of the panel uses. I want the names to say what each option and type really is, so the layout, panel and controller read correctly and new code isn't misled.

Sections maps each SoundType to titled groups of rows, and each row pairs a hint with an EssentialOption, or with none for the ducking row. The hints are accurate, but the option names often are not. EssentialOption.HumRemoval sits on "Срез низких частот ниже 100 Гц", which is a rumble cut, not hum removal. HumRemovalHz sits on the automatic 50/60 Hz mains row, which is the actual hum remover. SmallHall is used both for "Небольшая комната" under Effect and for "Большой зал" in the fallback case, so its name is wrong at least once. Leveling, Presence and Intelligibility describe the compressor, the tonal preset and the 3 kHz boost only loosely. The panel nearby already speaks of dialogue: the ducking hint mentions it, and it has a Picker<DialogueEQ> for the EQ preset. That makes SoundType.Speech and SoundType.Effect stand out against the rest of the vocabulary.

I'll rename the members to describe the processing they stand for. Speech becomes Dialogue and Effect becomes Effects. The options become ReduceNoise, ReduceRumble, RemoveHum, Deess, Dynamics, Eq, Enhance and Reverb, with Panorama unchanged. One alternative is to keep the old members and only adjust the hints. That would preserve the mismatch that caused the confusion, especially HumRemoval versus HumRemovalHz, where the names point at the wrong rows. Another option is aliasing the old names, but that leaves two spellings for the same thing. A clean rename is clearer. The structure of Sections, the section titles and the hint texts stay exactly as they are. Only the identifiers change, so the panel's user-facing text does not change.

The rename reaches beyond this file. The enum definitions, probably in Core.Studio, have to change. So does anything that switches on them: the controller's SetEssentialType and its processing for each option, EssentialSoundInfo.Title and SoundTypes, and the panel's row dictionary keyed by EssentialOption. I still need to check whether these enums are persisted by name in project files or settings. If they are, older saved projects would need a mapping from the old names, or their values would fail to load.

A test should pin the layout per type. Dialogue yields a repair section with ReduceNoise, ReduceRumble, RemoveHum and Deess in that order, and a clarity section with Dynamics, Eq and Enhance. Music yields only the Duck row, whose Option is null. Effects yields Reverb and Panorama. The fallback yields Reverb plus Duck. The test should also check that no option appears twice within a type, since the panel keys its rows by option.